The Android screen and fragment files carry many using directives that nothing in them uses, such as the service-core, logging, registration and information-object namespaces. This clutters the files, hides their real dependencies and adds compiler noise. Only the imports the code actually needs should remain.

This file imports a long list of namespaces. Among them are CareEvent.EventCommunication.Client.Android, Zentevik.Platform.Core.Extensions, the Android resx namespace, the business logging resources, several Business.Service.Core sub-namespaces (Authentication, Device.Registration, Communication, Server.Serialization, Server.Transactions, Network) and InfoObjects.InformationObjects and InfoObjects.Resources. The file body appears to need only Business, Business.Resources.Resx, InfoObjects and EventCommunication.Model, so I will drop the rest and keep those four. This is a pure cleanup, and the code's behaviour should not change. I am trimming by hand rather than suppressing the unused-import warnings, because the aim is to make the real dependencies visible.

The risk is an extension method or a type that resolves only through a namespace I remove. Extension methods from Platform.Core.Extensions are the most likely case. I will check the whole file for such uses, and the build is the test: the project must compile with no new errors. The same sweep goes on in the sibling files, and one of them switches Business.Singleton to a using static import.